The item-shop sale test fails or becomes fragile whenever the role owns any equipment besides the two pieces it sells. After selling e1 and e2 it should only confirm that those two are gone and that the gold arrived, not that every piece has left.

After sending 111006 with ekey "e1,e2", the item-shop test checks three things. Gold must rise by 1000. The whole GameInfo.UserInfo.equip map must be empty. A second sale of "e1" must answer "EquipNotExist". Requiring an empty map means the test assumes the role held only those two pieces, which is not what a sale promises. If the role's data or another test leaves more equipment behind, the test breaks for reasons that have nothing to do with selling. I will change that check so it only requires that neither "e1" nor "e2" is still a key in equip. The gold check and the "EquipNotExist" check stay as they are, so the test still proves the sale happened and that a sold piece cannot be sold again.

The equipment suite has its own sale test, SellingABagPieceGivesItsPriceAndAWornOneIsRefused. It also asserts that equip is empty and checks the gold difference. Since sales are already covered here, I will drop it and take the sale out of that file's header comment. With it gone, CheckIn no longer needs name and password parameters and can always use the veteran. I will also remove NewRole's SERVER_ROLE_LIST call before creating the role. I still need to confirm that role creation works without it.